The web project does not build because one controller's lookup of the general template child-table query does not resolve to any known type. It should compile and point at the query definition in the Core project, so the general template details can be loaded.

Inside the loop over GeneralTemplateResultLis, the controller reads BindGeneralTemplateChildTable through the partial name Framework.BaseFrameworkBE.GeneralTemplateQueries. From inside LordeFen.Web.Controllers, C# looks for Framework under the enclosing namespaces and the global one, not under LordeFen.Core. The queries class lives in LordeFen.Core.Framework.BaseFrameworkBE, so the name cannot resolve. Adding a using for LordeFen.Core does not fix this, because a using directive brings in types, not nested namespaces for a qualified name. An alias would work but adds a file-level indirection for one call. So I write the full name, LordeFen.Core.Framework.BaseFrameworkBE.GeneralTemplateQueries.

The query text in that class is an empty string. This reference will compile, but ExecuteSQLAsync probably cannot run a useful query until the real text is supplied. Other partially qualified Framework references in this file or other controllers may need the same fix, and I still need to check for them. A test should confirm the project builds and that the name binds to the Core type.